The timer tick handler that moves the target through its precomputed position sequence sits inside an `if` on a local flag that is always false, so the guard never changes anything. It only adds a nesting level and suggests a failure path that does not exist. The method that computes positions from `new_t` also sets a local flag for the first call that nothing appears to read. I want both cleaned up so the code says what it actually does. Target movement, repaint areas and the end-of-sequence handling must stay exactly the same.

`UpdateCoordTimerElapsedEvent` starts by declaring `retval = false` and then tests `if (!retval)`. Nothing assigns `retval` in between, so the test is always true, and there is no else branch. Everything the handler does sits one level deeper than it needs to. On each tick it advances `actCounter`. While it is still below `MaxCounter`, it reads the next point from `PosSequenceList`. If that point differs from `last_x`/`last_y`, it builds a repaint rectangle spanning the old and new target boxes, records the new point, and invokes `UpdateTargetCoord` on `myExpW`. Once the sequence runs out, training mode calls `FromTrainingToTrials`. Otherwise the handler stops the periodic timer, sets `ActualTrialNumber` to `Trials.Count - 1`, sets `EndOfTrials`, and calls `EndOfTest`.

The guard is not a bug, but it misleads. A reader naturally asks what sets `retval` and what happens when it is true, and the answer is nothing. I am going to remove the flag and the outer `if`, and move the body out one level. I will keep its content and comments as they are: the pre-increment of `actCounter`, the `<` against `MaxCounter`, the `<=` comparisons that pick `xmin`/`xmax` and `ymin`/`ymax`, and the point that `last_x`/`last_y` are updated before the `Invoke`. I could also restructure the logic, for example with an early return on the end-of-sequence case. I am not doing that here, because a purely mechanical unindent keeps behaviour identical and is easy to check, and that matters more than style in a handler that drives the experiment display.

The second spot is in the method that takes `new_t` and keeps `last_t`. It declares `actual_time`, sets it to true when `last_t == 0.0` (the same branch that seeds `last_t` from `new_t`), and otherwise sets it to false. As far as I can tell nothing in the method reads it. I will drop the declaration and both assignments and keep the `last_t = new_t` seeding, so the first-call behaviour is unchanged. The `else` branch existed only to reset the flag, so it goes too. If some later line in that method does read `actual_time`, the compiler will fail on the missing declaration, so I cannot miss a use by accident. I still want to scan the rest of the method before building.

Edge cases need little beyond keeping the code order. Because `actCounter` increments before the bound check, the first tick shows index 1 if the counter starts at 0. I am not changing that, but I should not "fix" it by accident while moving the block. The repeated-point check still uses `||` on the two coordinates, so a move on only one axis still repaints. The closure passed to `Invoke` still captures the same `x`, `y` and bounds.

Nothing else should need to change. Both variables are locals, so no callers, fields or signatures are affected. Any subclass or override of this handler is untouched, since the method signature stays the same.

A test should show that behaviour is unchanged. Feeding a short sequence with a repeated point should produce no `UpdateTargetCoord` call for the repeat. A move from x=100 to x=110 with `TargetSize` 20 should give xmin 100 and xmax 130, matching the comment. Stepping past `MaxCounter` should call `FromTrainingToTrials` in training mode. In trial mode it should stop the timer, set `ActualTrialNumber` to the last trial index, and set `EndOfTrials`. For the other method, the first call with `last_t` at 0.0 should seed it so that `t` comes out as zero.